GetScanBoardSupportMoudleID reads each card at an address taken from its position in the list, not from the card's own connect index. If the list is not ordered from 0, it checks the wrong cards or none. Each card should be read at its own connect index.

Today the register read for 0x0200019A sets pack.ScanAddr from the loop index i. A card is therefore found only if its scan address equals its position in mrvInfoList. The current test hides this. It puts the second card at address 1 and passes two default MrvInfo entries, so the index and the address match by chance. I plan to take ScanAddr from mrvInfoList[i].ConnectIndex instead. The same applies to the similar loop at register 33554897. Each MrvInfo already carries ConnectIndex, so I see no reason to re-sort or remap the list.

The test needs to pin this down, so it has to fail when the loop index is used. I move the second card to address 2 and give its MrvInfo ConnectIndex = 2, which no longer matches its list position 1. The first entry keeps the default. It probably still matches the fixture's card at address 0, but I should confirm that default.